When a caller opens one of the sales analysis condition dialogs and sets the fiscal year beforehand, that year is lost. The year list only gets filled when the form loads, and loading resets the selection to the current year. The chosen year should carry through to the dialog and to the query.

Right now the year combo box starts empty. Xs_SellOutBill_Mx_TeeChartDlg_Load fills it with the current year and the three years before it, then sets SelectedIndex to 0. A caller that sets cmbYear.Text just after construction has no items to match yet. When the form loads later, the clear and the reset to index 0 wipe whatever the caller set. So drilling from another report with a past year probably ends up querying the current year.

My fix runs the load routine from the constructor, so the items exist before any caller touches them. The load routine will save cmbYear.Text first, rebuild the list, select index 0, and put the saved text back if it isn't empty. That last step keeps the caller's year when the real Load event fires again. I prefer this to removing the Load handler because the Load event probably stays wired up in the designer.

A year outside the four listed ones would only survive as free text, depending on the combo's style. That needs a look.

The Cus, Mx2 and CP dialogs have the same pattern and need the same edit. A test should open the customer dialog from the drill-down, show it and hide it so Load fires, then assert that cmbYear still holds the passed year. It should also check that Display returns the figures for that year.